When a series is shown in the data grid, some columns come out empty or hold the wrong series' values. This happens whenever the series does not have a match for both leading name pairs, or when the number of table columns differs from the number of valid data names. For example, a series with XValue, XDate and YValue data can show a blank or wrong XValue. The grid should show every name that has data, each under its own heading with its own values, whichever leading names are present.

CreateEmptyDataTable builds the grid's table and fills dstIndex2src, which maps each table column back to its index in GetValidDataNames. It assumes the table always starts with two leading columns. The match from the second name pair is always written to slot 1. The remaining names are written to slot 1 + dstcount after dstcount is incremented, so they start at slot 2. If the first pair has no match, the second match actually sits in column 0 but is recorded in slot 1. If only one leading column exists, every later mapping is shifted by one. The filter on the remaining names is also wrong. It tests dstIndex2src[i] != -1 using a source index against a destination array, and a slot that has not been written yet reads as 0, so the test means nothing.

I will record each mapping at dataTable.Columns.Count - 1 right after adding the column. The mapping then always matches the column just added, however many leading columns exist. With that in place, dstcount and the bogus -1 check can go. A name is included only when it is not already added and mSeries.GetData returns data. I will update the summary comment to describe the order rather than fixed column numbers.

The consumer loop that copies values through seriesIndex runs to sourcedata.Length, but seriesIndex is indexed by table column. It has to run to table.Columns.Count instead, or it reads past the columns or skips some of them. I am keeping the -1 guard there. A test should bind a series with XValue, XDate and YValue, open the grid, and check that the XValue and YValue cells in each row hold the bound numbers.